In the pipe proxy's Closed and Faulted handlers, the anonymous methods passed to this.Dispatcher.Invoke carry explicit (Action) casts that add noise and get flagged as redundant. The marshalling should read cleanly while still running the shutdown logic on the UI thread as before.

Both handlers on m_pipeProxy, the Closed one and the Faulted one, wrap their body in this.Dispatcher.Invoke((Action)delegate() { ... }). Each body logs, "Closed。終了します。" or "Faulted。終了します。", then shuts down inside a try. The cast is needed where Invoke only accepts a plain Delegate, which an anonymous method cannot convert to without a concrete type. If the targeted framework offers an Invoke overload that takes an Action, which I still need to confirm, the compiler infers the type from that overload and the cast does nothing. Dropping it then keeps the same overload and the same synchronous call onto the UI thread.

I am leaving the bodies and the comment about marshalling the pipe thread event alone, and I am not switching to lambdas, to keep the edit small. The main risk is a build against a framework without the Action overload. There, overload resolution fails and the project will not compile, so a build is the real check. After that, a test should confirm that closing or faulting the pipe still logs and shuts down on the UI thread.